Several HUD components misbehave at the edges. The pose indicator keeps its old icon when its target is cleared. A countdown timer started with an interval of zero may never report that it stopped. The quality and tips toggles can break when one of their objects or their controller has been destroyed. The flickering light can stay lit, or fail, once the player it tracks is gone. A newly added camera pitcher's height does not clearly follow its pitch curve. These should all fail quietly and predictably, so that scene teardown and odd settings do not leave stale UI or errors behind.

The existing HUD tests cover the normal paths. The pose icon follows crouching, the timer stops once after its interval, the quality tiers toggle with `quality.Value`, the flicker fades out, and the camera bob settles. What they never check is what happens when an input vanishes or degenerates. My plan is to extend each test with its edge case instead of writing new fixtures, because each fixture already has the objects set up. For the pose display, `SetTarget(null)` should leave `icon.sprite` null rather than keep the last pose's sprite. For the timer, I set `interval = 0`, call `StartTimer`, and run one `EngineLoop.Tick`. That should fire the stop event exactly once more, so `stops` becomes 2, and leave `IsRunning` false. A zero interval probably trips a division or a strict comparison that keeps the timer alive.

The quality and tips case is the trickiest. I destroy the `top` object and the `controller`, then tick so the destruction takes effect, then change `quality` and `tips`. The remaining `middle` target must still react to the quality level. The status label is expected to keep reading "On" after tips is switched off, which probably means its updates came through the destroyed controller and nothing should throw once that controller is gone. I then restore `tips` and the original quality level so other tests are not affected.

For the flicker, I move the player near the light, run briefly, destroy the player, and run again. Intensity must drop back to 0 without faults. The component probably holds a reference to the player's transform that needs a null check. For the camera pitcher, I add one at `Vector3.up` with acceleration 1 and a linear identity curve, then tick by 0.1. Its local y should match `Time.time` to three decimals. This pins down that the curve output is written as the height and not added to the starting y of 1. The other changed files show related fixes, such as unsubscribing from look-sensitivity changes on destroy and unlocking the cursor on Escape, which follow the same teardown theme.